The startup code that fetches the daily promotion and the restaurant info has picked up clutter. Each HTTP result goes into a throwaway local and is then copied into the variable the loop actually tests, and the page-building code declares a platform-dependent size that nothing reads. This makes the code harder to follow and invites warnings. The code should read more directly, with exactly the same requests, retry conditions and page layout as today.

Right now both retry loops await `Controle.HttpGetString` into a local (`httpResult` in the promotion loop, `resultado` in the restaurant-info loop) and only then assign it to `promocao` or `jsonRestauranteInfo`. The loop conditions and the `IsNullOrWhiteSpace` checks read those outer variables and never the locals, so the intermediate locals add nothing. I'll await straight into the outer variables. The URLs and query strings stay as they are, so the same requests go out. Further down, `tamanho` is computed with `Device.OnPlatform(64, 64, 80)` and never used. The image and label setup doesn't reference it, so I can delete it without changing the layout. The same kind of tidy-up fits the shared HTTP helper, which builds an `HttpClientHandler` it never passes anywhere and stores the body in a local just to return it. It also fits the view model, which has a redundant interpolation around a literal and a `Convert.ToString` that is probably pointless if `IdCliente` is already a string.

The edge case that matters is a null or empty result. `HttpGetString` turns any exception into null, and the loops keep going while the string is blank and the target list is still null. Assigning directly keeps that exact meaning. A test should fake `HttpGetString` so it returns null first and then JSON. It should check that each loop retries and then parses, and that the requested URLs are the same as before.